The skinned control classes are hard to read. Their locals carry names that say nothing: `num` holds the extended window style, `strut` and `pais` hold the PAINTSTRUCT used for WM_PAINT, `bitmap1`, `graphics1` and `graphics2` are used for double-buffered drawing, and there are `mysender`, `b`, `g` and `intPtr` as well. Anyone tracing the mirrored-layout handling or the paint path has to decode each one. Rename these locals so each name says what the value is, and do it the same way across the skin classes. Behaviour must not change: painting, RTL flipping and style-bit handling stay exactly as they are.

This class handles a progress bar. It reads the extended window style with GetWindowLong(Handle, -20). When the layout-mirroring bit 0x400000 is set, it clears that bit while the skin is active, because the skin flips its own bitmap. It sets the bit again when the skin is turned off and clears it once more when the skin comes back on. The paint routine draws DrawProgressBar into an off-screen Bitmap, flips that bitmap horizontally when IsRightToLeftLayout is true, and copies it to a Graphics obtained from Handle. WM_PAINT is handled between BeginPaint and EndPaint. The logic is fine. The trouble is the names: `num`, `bitmap1`, `graphics1`, `graphics2` and `strut` tell a reader nothing, and `graphics1`/`graphics2` in particular hide which one is the buffer and which one is the window.

I am choosing names that match the role of each value. `exStyle` is the GWL_EXSTYLE value. `bitmap` is the off-screen image. `bufferGraphics` draws into that image and `graphics` draws onto the window. `ps` is the usual Win32 name for a PAINTSTRUCT. The trackbar, toolbar and dropdown-button classes have the same patterns, so they get the same names: `ps`, `bitmap`/`bufferGraphics`/`graphics`, `toolBar` in place of `mysender`, and `windowDC` in place of `intPtr`. In the trackbar's background drawing, the skin resource bitmap becomes `image` so it does not collide with the buffer's name. Using one vocabulary across all these classes is the real gain, because a reader who has learned one class can read the others.

I could also replace the magic numbers -20, 0x400000 and 4194304 with named constants, or write the bit clear as `&= ~0x400000`. I am not doing that here. The existing comments already explain the constants and why the subtraction is safe, and changing expressions turns a pure rename into something that needs its own review. This change stays identifier-only so it can be checked at a glance.

Each rename has to be complete inside its scope. The `exStyle` variables live in separate blocks: the constructor path, the skin-off branch and the skin-on branch. Each one is declared and used locally, so the rename cannot capture anything from another scope. The WM_PAINT case declares `ps` inside a switch section. In C# the whole switch body is one scope, so I need to check that no other case label in that WndProc already declares `ps` or `graphics`. The `bitmap` name in the paint routine must not shadow a field called `bitmap`; that still needs a quick look at the class members.

Other classes in the project probably use the same `strut`/`bitmap1` idiom and may be renamed in the same sweep. I will check each one for the same scoping conflicts rather than assume.

Since no logic changes, the test is that behaviour stays the same. It should pin down the following. With IsRightToLeftLayout true and the skin active, the window's extended style lacks 0x400000 and the painted output is mirrored. With the skin turned off, the bit is set again, and turning the skin back on clears it. WM_PAINT still returns false with m.Result set to zero. A clean build with no new warnings, plus a visual check of a progress bar in both LTR and RTL layouts, covers the rest.